Benning PV exports can write a reading like the Rpe value either as 0,35 or as 0.35, depending on how the meter or the person preparing the file was set up. When such a CSV is imported, both forms should give the same number, 0.35, whether the PC runs with an English or a Polish regional setting. A value that is read as 35, or dropped, would quietly put wrong results into a protocol. This needs to be covered by a test.

The Benning import reads the semicolon-separated PV rows and turns columns such as Rpe (Ohm) into the row's numeric values. I still need to check how `MeterBenning.GetDataFromFile` parses those cells. If it uses the thread's current culture, "0,35" works on a pl-PL machine and "0.35" on an en-US one, but not the other way round. The comma may then be read as a group separator or the value may fail to parse. The existing tests probably run under one culture only, so they would not catch this. Whatever the parser does now, I want its behaviour fixed in place: both separators are accepted, and the machine's culture does not affect the result.

The test I plan builds a small file in a `TempFolder` with the serial line, the full header and two PV rows that differ only in the index, the time and the Rpe separator, 0,35 and 0.35. It runs as a theory under en-US and pl-PL. It sets `CultureInfo.CurrentCulture` before the import and restores it in a finally block, so other tests do not see a changed culture. It expects a single protocol whose PV child has `value1` equal to 0.35 in both rows. The other measurement columns stay empty so that only the decimal handling is tested. If the test fails under either culture, the parsing code has to be made culture-neutral.